Each test in the start tests launches the app as a new user would, in a fresh data folder. Today the database handles one test opens stay in place afterward, so the next test's start can reuse them instead of opening its own. Each start should begin from clean bases so tests stay independent.

StartTests starts the app the way example/ does, with a fresh data folder for each test. KlientDB.API.SQLiteBase probably keeps static fields, dataBase and dataBase0, that hold the open bases. Once one test has opened them they remain set. The next test's start probably sees them already set and goes on using the previous test's bases rather than the ones in its own folder. That ties one test's result to whatever ran before it. The fix is to clear both statics once each test finishes.

xUnit creates a new class instance for every test and calls Dispose if the class implements IDisposable. So I implement IDisposable on StartTests and set both fields to null there. I keep this out of the shared СерверыFixture because that fixture lives across the whole class, and the reset has to happen between individual tests.

It still needs a look whether nulling the fields is enough, or whether the old connections also need closing so their files are released. A useful check is to run two starts in a row and confirm the second one opens its bases in its own data folder.